The history list opened with ShowHist should show an executed order's date under "Utført" ("Executed"). The list reads the date from ferdig_dato, but the existing test seeds history rows with utfort_dato. So it never exercises the column the list actually displays, and the date could stay blank unnoticed.

The theory ShowListsListTheEquipmentsRows seeds a row for each list mode, copying objid and navn from utstyr. The ShowHist case inserts into t24jobb_historikk and sets utfort_dato to sysdate. The new history test checks a cell's value under the "Utført"/"Executed" caption and does not name the column behind it. That column is probably ferdig_dato, and when an order is executed in Jobbplan its date probably lands in ferdig_dato too. Seeding utfort_dato leaves the seeded row out of step with what the list reads.

I'll switch the ShowHist seed to ferdig_dato and keep the rest of the statement the same. I still need to confirm where the list and the execute path take the date from. The separate history test pins down the full flow from execution to the list: one row, with today's date in the Utført column.